Character animations loaded from the asset bundles for each body shape, both the defaults and the equipment sets, go into the lookup without being prepared first. A missing entry can also crash the loading loop. Every stored animation should be ready to use when fetched, and empty entries should not break loading.

For each bodyShape, the loader calls AssetBundleLoader.LoadAllAsset<CharacterAnimation> on the Defaults folder and then on the Equips folder. Each result goes into charAnims[bodyShape], keyed by its lower-cased name. Nothing calls initialize() on an animation here, so whatever setup that method does is probably either missing or done lazily somewhere else. Also, a null element in either array would throw on .name before anything is added. I call initialize() once at load time, in both loops, so every entry in the dictionary is prepared when it is stored, rather than relying on each consumer to remember.

I skip null entries with continue instead of failing. One broken asset then drops only that animation and not the whole body shape. Duplicate names still throw through Add, and this fix leaves that as it is. I should check that initialize() is safe to call more than once, in case other code already calls it. A test should load a body shape and check that every stored animation has been initialized and that a null asset is left out.